In the DP server proxy service, every failure in QueryJobForDevice, DownloadLastPBA, DownloadPackages, UpdateJobStatusToRunning, WirelessUpdateCPForProxy and one operation that logs and rethrows gets its message built by `DPExecutorUtility.FormatExpMsg` with the communication-exception option turned on. That option no longer fits what the formatter offers. When one of these DP server calls fails, the formatted error should also be written to the console, so operators watching the proxy see it right away. The wrapping `CustomException`, the operation names and the logging should stay as they are.

Each catch block in this service builds a string with `DPExecutorUtility.FormatExpMsg(exc, checkCommException: true)`. Most of them append the work item to that string and throw a `CustomException<AdaptorLayerExpArg>` tagged with `AdaptorName.DPServer` and the operation name, with no inner exception. One logs the string at FATAL and rethrows. The formatter's option set is being reworked, and what I want from it at these sites is for the formatted message to be echoed to the console. So every call should pass `toConsole: true` instead of `checkCommException: true`.

I'm keeping named arguments rather than passing a bare positional `true`. The name shows at each call site which behaviour is asked for. It also means a later reorder or insertion of optional parameters on the formatter can't silently switch a different flag. I also don't want to keep passing the old flag next to the new one. These call sites don't depend on the formatter deciding whether something was a communication failure. In UpdateJobStatusToRunning the code itself sets `ServerErrorType.CommunicationError` and `CommonErrorCode.CommunicationError` on the work item before it formats, so that classification doesn't go through the formatter.

All six sites need the same edit, including the one that logs and then rethrows with `throw;`. That site keeps the original stack trace and only changes how the logged text is produced. The FATAL log at the top of the query-job handler and the one before the communication-error assignment stay as they are. `FormatExpMsg` itself has to accept the console option. Any other callers in the project that still pass `checkCommException` need a look, because they will stop compiling or change meaning if that parameter goes away. Echoing to the console probably shouldn't throw when no console is attached, for example when the proxy runs as a service. That is worth checking in the formatter so an error path can't fail a second time.

A test should force each operation's underlying DP call to throw. It should then assert that the resulting `CustomException` carries the right `AdaptorName.DPServer` and operation name, and that its message starts with the formatted text and ends with the work item's string form. If the formatter lets the console writer be redirected, a test could also check that the message shows up there once per failure.